The projectile launch code in Alteration_Projectile is hard to read and review. Locals carry names like worldBattleUnit2, battleActionData_Projectile, list2, array, num and num2, which say nothing about source versus target, or about what a value means in the arc math. The degree-to-radian conversion is a bare magic literal. Please make LaunchProjectile, the random living-pawn picking and BuildProjectileMotionSpline readable through clear naming, without changing behaviour. Projectile paths, jitter, speed scaling, pawn selection and the registered launch info must stay exactly as they are, because this code drives visible combat effects.

LaunchProjectile copies the source and target units and pawns and the projectile data into locals. It works out a start transform: either a bone found by OriginBoneName on the source pawn, falling back to the pawn's own transform, or the unit's PawnBarycenterDummy when bindedOnUnits is set or there is no pawn. The target is resolved the same way with TargetBoneName. Each end gets its local offset rotated into world space, and the target gets up to 0.2 units of random jitter. It then builds a Bezier path, instantiates the asset, orients it along the first arc, and calls Init with Speed scaled by the animator scale. Finally it records a ProjectileLaunchInfo. All of that is correct. The trouble is that the locals are called worldBattleUnit and worldBattleUnit2, worldBattlePawn and worldBattlePawn2, position and vector. That makes it easy to mix up source and target while reading, and the same goes for list/list2 and index/index2 in the pawn picker.

In BuildProjectileMotionSpline, num is the angle in radians, num2 is the arc height, and voverride is the middle control point. The comments already explain the maths, but the names don't carry it, and the conversion uses the literal 0.0174532924f. I'll replace that literal with Mathf.Deg2Rad, which should be the same float, so the "converts degrees to radians" comment becomes redundant and can go. The rest of the work is renaming: sourceUnit/targetUnit, sourcePawn/targetPawn, startPosition/targetPosition, projectileObject, livingSourcePawns/livingTargetPawns, controlPoints, startToTarget, distance, angleInRadians, arcHeight and arcControlPoint.

For the projectile data local in LaunchProjectile, I'm choosing launchData rather than projectileData. The field is already this.projectileData, and BuildProjectileMotionSpline takes a parameter with that same name. Reusing it as a local would shadow the field and invite confusion between the two. I'm also leaving the Init call reading this.projectileData.ProgressionRatioBeforeFadeOut as it is. It is the same reference as launchData at that point, and switching it isn't needed for a rename. Names that already read well, such as startingTransform, targetTransform, bezierPathDetailed, rotation and worldBattleProjectile, stay put. I'm not restructuring control flow or extracting helpers. The goal is a diff that a reviewer can confirm is behaviour-neutral line by line.

The edge cases are all about not disturbing existing branches. The early return still fires when the data or the target unit is null. Source resolution still dereferences sourceUnit.PawnBarycenterDummy when there is no pawn, exactly as before. The bone fallbacks still apply when Search returns null. The target still starts at the unit barycenter and is only overridden when a target pawn exists and units aren't bound. In the random picker, the source pawn is only picked when it is null and a source unit exists. The Random.Range upper bound remains the list count. The order of Random calls doesn't change, so seeded behaviour should stay the same.

Nothing outside this class should need to change, because every renamed identifier is a local or private method body. I should still grep for reflection or serialization that might depend on local names, though that would be very unusual.

For tests, I'd pin down the spline maths. A linear trajectory should yield exactly two control points. A curved trajectory at 45 degrees over 10 units should place the middle control point 5 units above the midpoint, and the resulting curve length should be positive. Beyond that, a check with fixed bone transforms and offsets should confirm that start and target positions match the previous formulas. A check on the living-pawn selection should confirm that only IsAlive pawns are ever chosen.